A checkpoint-restart zone only works once per scene. The first time the player falls into it, they die and fade back to the save point. After that, falling in again does nothing. Every fall into the zone should kill the player and return them to the last checkpoint, not just the first.

In RestartToLastCheckpoint, when triggerPlayer reports the player, the code marks them Dead and starts FadeToSavePoint. It then sets activated so the fade is not restarted on every frame the trigger still sees the player. Nothing ever clears activated again, and probably nothing clears triggerPlayer.detectPlayer either. So the zone stays spent after the first use. I don't want to drop the guard, because the fade coroutine must not be stacked. Instead I'll reset it once the fade has finished. When detection is not live, activated is set, and PlayerProperties.Dead is false again, the player has respawned. At that point I clear activated and also clear detectPlayer, so the next entry is seen as a new one.

The player test should run a second fall after the first respawn. It should see Dead go true, then false, and the player land back at the save-point position. The class summary also changes from "first time" to "each time".